The distance-bar setup in LevelUIController uses meaningless local names: `xxx` holds the whole stage's distance, and `meterLength1` holds the bar's pixels per metre for the current section. That second name sits right beside `meterLength`, which holds the pixels per metre for the whole stage. Readers can't tell the two scales apart, so it is easy to place a marker with the wrong one. Rename these locals so each name says what it holds. Behaviour must not change.

Today the setup method fetches `GameData.GetStageDistance(levelId)` into `xxx` and divides `distanceBarLength` by it to get `meterLength`, the pixels per metre for the whole stage. Further down, `distance / sectionLength` goes into `meterLength1`, the pixels per metre for this section only. The best-distance marker uses `meterLength1` because the stored best distance is measured within the section. The comments explain all this, but the names don't. `meterLength` and `meterLength1` look like two copies of one thing, and that invites someone to swap them. I'll rename `xxx` to `stageDistance` and `meterLength1` to `sectionMeterLength`. I'll leave `meterLength` as it is, since next to `sectionMeterLength` it reads as the whole-stage scale. A scale-neutral name is possible, but pairing one name with the word "section" and one without is enough to make the contrast clear.

This is purely a rename. Every use of both locals has to be updated, including the line that sets `bestDistanceMarker.anchoredPosition`, which multiplies `bestDist` by the section scale. I'm making the same kind of cleanup in the ads reward code, where `ek` becomes `saveAdReward`. No test needs to change behaviour. It is enough that the project compiles and that the best-distance marker still lands where it did before for a given section and best distance.